The XML classifier's helper types have names that say nothing about what they do. The buffer-change subscription uses numbered names like BufferChangedAdder2, and the error path in the tokenizer calls XmlCancelErrorPair, although it reports an XmlException. Anyone reading the XML classifier cannot tell these helpers apart from the PowerShell ones or guess what they do. The helpers should carry descriptive XML-specific names, and behaviour must not change.

Today the XML classifier's constructor subscribes to the text buffer's Changed event through RuntimeHelpers.CreateEvent. It passes an adder, a remover and a handler factory named BufferChangedAdder2, BufferChangedRemover2 and ChangedHandlerFactory2, then feeds the resulting observable into XmlChangeTokenizer. When parsing throws an XmlException, it constructs XmlCancelErrorPair with the token and the exception and invokes it. The "2" suffix probably exists only to keep these apart from the PowerShell classifier's equivalents, and "CancelErrorPair" names what the object holds rather than what Invoke does. That is why they read poorly. The PowerShell workflow helpers are being cleaned up in the same way, with x becoming classifier, so this fits one naming pass.

I'm renaming them to XmlBufferChangedAdder, XmlBufferChangedRemover, XmlChangedHandlerFactory and XmlErrorLogger. The "Xml" prefix matches the existing XmlChangeTokenizer, so they sort together and keep the XML/PowerShell split clear without numbering. "Logger" is an inference from the error path, and I still need to confirm that the Invoke body actually just logs. The types are declared elsewhere in ClassifierWorkflows, so those declarations and every other reference must be renamed in step, or the build breaks. Constructor arguments and call order stay identical. There is no behaviour to test beyond a clean build, plus a check that editing an XML buffer still retokenizes and that malformed XML still hits the error path.